The crop tab has almost no test coverage, and two things go wrong. Pressing Play with a single crop in the grid fails while the output CSV is written, because the yield is read from a second grid row that does not exist. A crop without an N range, such as lettuce, gets its N from the wrong crop's entry. Both should be fixed: one crop should run end to end, and such a crop should use its own harvest N. The crop tab's behaviour should also be pinned by tests, with results checked against hand-worked fertilizer figures.

When the CSV header is written, the code sets i to 2 and reads the yield with `Crop_info.Item(1, i - 1)`, so it always takes column 1 of grid row 1. With two crops that row is the second crop, and with soilless it is the crop after the Substrate row. With a single crop the grid has only row 0, so the lookup fails and Play never finishes writing the output. The comment on that line even says it needs a value in grid row 1.

The crop in the rotation is always the last grid row. That is row 0 for one crop, and row 1 for a two-crop rotation or for Substrate plus one crop. So I will read `Crop_info.RowCount - 1`. Guarding with a row-count check and a fallback would also work, but it would keep two paths when one index already covers every case. The line must still leave the field i at 2, because the soil block below depends on it. I will keep that and update the comment.

The second bug is in the rotation setup. When `n_n(i_n_rotation)` is 0 because the crop has no N range, both `n_n` and `n_x` get `n_harv(i)`. Everything around it is indexed by `i_n_rotation`, so `i` probably points at some other entry, and the crop picks up a harvest N that is not its own. Indexing with `i_n_rotation` gives the crop its own value. It only matters for crops whose N range is empty, which is why wheat results would not catch it.

For the tests, each expected number should be worked out by hand and written in a comment. For wheat after chickpea I expect N 108, P 22 and K 62. P 12 lies between 10 and 20, so P is the removal, and K 150 is not below 150, so K is the removal too. A single wheat crop counts as its own previous crop and gives N 153 under the fourth strategy. Soilless tomato gets no residue credit, base N or soil supply, which gives N 296, P 36 and K 342. Lettuce, with no N range, under strategy 2 with P_soil 30 and K_soil 400, should come out at N 64. That last test is the one that fails on the old index. The single-crop test covers the CSV fix, and it should also check that "Wheat,Yield  6000 kg/ha" appears in the CSV.

The tests should also cover plain UI behaviour. Picking Tomato lists "Solanum lycopersicum". Adding Potato fills its row with the expected defaults. Soilless mode keeps the Substrate row ahead of the crop. The NPK option list and the acid list each keep only the last selected item ticked. With the default soil P and K, choosing strategy 2 gets forced to strategy 4, and once P_soil is set to 10, strategy 2 is allowed. The CSV checks should cover the version header, the Soil and Soilless blocks, the soil type line (present only with soil), the strategy text and the tillage line. The two-crop run should also check that Play switches to tab 1.

Grid values are mostly strings padded with a leading space, such as " 6000". Comparing the padded text keeps the tests tied to what users see instead of to parsed numbers. These tests depend on helpers that open the form, add crops, build the two-crop rotation and read the CSV. I still need to check that those helpers exist with the behaviour the tests assume. If they don't, I will add them with the tests.